In the file-sync error handling, the local names in `getErrorLogById` and in the loop that re-queues failed sync entries are cryptic: `ss`, `lls` and `lists`. To see what each holds, a reader has to trace where it comes from. I want these variables renamed so their purpose is obvious at a glance: database result rows, error-log records read from `k_sync_error`, and the tasks handed back to the sync queue. Behaviour must not change at all. This is purely a readability cleanup.

`getErrorLogById` runs a query on `k_sync_error` by `pk_id` and returns the first row, or null when there are none. The result array is called `ss`, which says nothing. The retry loop pulls batches of up to `limit` (50) error logs from offset 0, collects their ids, and builds `{synctype, order, param}` arrays. It then passes those arrays to `FileSyncTask.AddSyncTask` and breaks if that call returns false. In that loop the fetched records are `lls` and the outgoing arrays are `lists`. Both names hide the difference between "what we read" and "what we enqueue", and that difference is exactly what the surrounding comments explain.

I'll rename `ss` to `rows`, `lls` to `errorLogs` and `lists` to `tasks`. I'm keeping `ids` and `map`, since they already read fine. `count` is assigned but apparently unused. Removing it is out of scope for a rename, so I'll leave it alone.

Every variable involved is a method-local. Nothing outside the methods can reference them, so no other file needs to change. I must make sure every use is renamed consistently: the null check, the `Count > 0` guard, the foreach source, the `Clear()` call, the `Add` call and the argument to `AddSyncTask`. The control flow has to stay identical. That means the same offset-0 re-read, the same break on a failed insert, and the same `ids`/`tasks` clearing each pass. No new test is needed. The existing behaviour is what matters: `getErrorLogById` returns null for a missing id and the first row otherwise, and the retry loop stops when `AddSyncTask` fails while keeping those rows. Any test already covering that should pass unchanged.